Retrying or rebuilding a stage leaves the previous stage's timekeeper running, so beats and move-button presses are handled twice. When a stage is deleted, everything it spawned, the timekeeper included, should go away, and a rebuild in the same frame should not see it.

Right now the TimeKeeper is instantiated at the stage's position but never parented to the stage. Delete only walks the stage's own children, so the old TimeKeeper survives every rebuild and keeps ticking alongside the new one. Destroy is also deferred to the end of the frame. Until then, children of a deleted stage stay active, and lookups made by a rebuild in that same frame can still find them. I will parent the TimeKeeper under the stage, so the existing loop in Delete covers it. I prefer that to tracking it in a separate field and destroying it by hand. In Delete I will deactivate each child before destroying it, which hides it at once.

Destroying the TimeKeeper only helps if it also unhooks itself. It registers a PointerDown entry on MoveButton. That entry needs to become a field so that OnDestroy can remove it, otherwise the destroyed keeper's entry stays on the button. A test should delete and rebuild a stage within one frame, then check two things: a single active TimeKeeper remains, and one move-button press triggers exactly one move.